When OrderCreatedLocalEventHandler cannot get the order service queryable, it logs a critical message and then carries on. The next statement reads Value, so the handler throws instead of stopping. A failed lookup should be logged and should end processing cleanly.

In ProcessEventAsync, the handler calls OrderServiceManager.GetQueryableAsync. If IsFailed is true, it only calls Logger.LogCritical. Execution then falls through to orderServicesQuerable.Value.Where(...), and on a failed result that access probably throws. The log line ends up being followed by an exception rather than a controlled stop. The fix I want is to turn the one-line if into a block that logs the same message and then returns. I'm not rethrowing or wrapping the result, because the log message already states the failure and the caller gets nothing more useful from an exception. I'm also dropping the comment that describes the old fall-through behaviour.

The updated, deleted and cancelled handlers log the same way and then keep going, so they should get the same early return. The deleted and cancelled handlers also need their later failure checks and the null ReservationId case fixed. A test should give the handler a failed queryable result and check two things: it returns without an exception, and it never reaches the reservation step that follows.